A call like AddPopupDialog(tag, title, message, buttons, callback, true, false) now lands in the newer blocking-input overload, which flips the first flag and ignores the second. Existing positional callers should keep their earlier behaviour. The blocking-input variant should still be reachable when callers name its arguments.

Right now the blocking-input AddPopupDialog takes two plain bools, blockInputOnPopup and loadFromResource. For a positional call ending in (callback, true, false), C# overload resolution probably prefers it because both bools match exactly. The body forwards !blockInputOnPopup as the sixth argument and drops loadFromResource entirely. So older call sites silently get the opposite click-outside behaviour. The DialogTests case keeps the two-bool form next to a one-bool call on the same tag and expects one popup per tag. That case should pin the routing.

Renaming the method or reordering its parameters would also stop the capture, but it would break anyone already calling it by name. Making loadFromResource a bool? keeps the name and parameter order. With that change, the bool-to-bool? conversion is worse than an exact bool match, so the other overload probably wins for positional calls. Named calls that use blockInputOnPopup and loadFromResource still bind here. Passing null is harmless, because the value is never read. I'll note this routing in the doc comment, since it is easy to lose.